Code-set lookups across the RENRATRA forms, reports and charts pass bare numbers such as 16, 32 and 24 to CodeSetValueManager.getByID. Readers cannot tell which code set each call fetches, and a typo goes unnoticed. Replace these magic numbers with named, self-documenting identifiers, leaving behaviour unchanged.

In this user control, the rebind path loads organisationList with CodeSetValueManager.getByID(16, true) and nonscoreList with getByID(1001, true). The name organisationList suggests an organisation list, but 16 is the phase-type code set, the same ID the charts, phase report and assessment code use for their _phaseType, phaseTypeCS, _PhaseType or lPhases lists. I plan to route every call through a named member of PCodeSetID_v3Enum in ixnoLio.Constants.RENRATRA, cast to int at the call site. Doing it this way keeps getByID's signature as it is. That matters because other callers may still pass raw ints, and they keep compiling.

The cast must yield exactly 16 for PhaseType, so I need to check the enum's values against the old literals. I leave 1001 here for now, because I haven't confirmed which enum member, if any, maps to it. A test should assert that each enum member equals the number it replaces.